The permit approval tests assume the issuer's role and the annual queue's work group are both called "ISSUERS". Everywhere else the issuer works under "ISSUER". His sign-in role is ISSUER, and the workflow dimension configuration shows ISSUER as the queue's default group. Because the tests disagree with the workflow setup on this one name, they check a group that the application never assigns. They also hand the issuer on with a role that does not match the queue's group. The approval tests should use the group name the system really uses, so they again prove that a member of the queue's group can see and approve the application.

Three approval tests use the plural name. The first bills an annual application for account 7010 and checks that it lands in the ANNUAL queue. It reads ASSIGN_TO_GROUP from MCS_WORK_QUEUE_ASSIGN and expects "ISSUERS". It then signs the issuer in through HandOn("ISSUER", role: "ISSUERS") and expects the approval page's group dropdown to show a selected option whose value and text are both "ISSUERS". The AppSummary test and the one that sets the client's TIN before approving sign the issuer in with the same plural role.

The workflow dimension configuration tests settle the real name. They sign the issuer in as ISSUER and open the permit menu's WORKFLOW DIMENSION page. There the default group, his role, appears as an option with the text ISSUER. The group the work flow assigns a queue to is therefore ISSUER, and the approval tests' "ISSUERS" is a name nothing produces. Probably the queue assignment takes its group from the same workflow configuration, so the ASSIGN_TO_GROUP row for 7010 should read ISSUER. I still need to confirm where that value is seeded before relying on it.

I can fix this in one of two places. I could rename the group to ISSUERS in the seed data or the workflow matrix so the old assertions pass. Or I can change the tests to use the singular name. Renaming the data would move the configuration page's default group away from the issuer's own role, and it would break the expectations of the new configuration tests. It would also hide what the approval tests are meant to show: the signed-in user belongs to the queue's group. So I am changing the tests, not the system.

The role passed to HandOn matters as much as the assertions. The approval page is opened by "a user of the queue's group". If the handed-on role does not match the queue's group, the page may not behave as it would for a real issuer, and the selected group option may not match either. All three HandOn calls therefore change to role "ISSUER", including the one that also passes permitMenu "<Menu />". Otherwise the AppSummary and TIN tests would still run as a user outside the group. The first argument to HandOn is already "ISSUER", and that is the user name, not the group.

Not every "ISSUER" in these tests is a group. The TIN test posts ddlAssignedtoUser as "ISSUER", which is the user the application is assigned to. It is already singular and stays as it is. The selected dropdown option in the first test carries the group name in both its value and its text, so both change together to the singular form. The other checks keep their present expectations: the ANNUAL queue type, the contact ANNA HILL, and the CRANE AND BOOM DOLLY load type in the summary JSON.

After the change, the tests should pin down three things. The ANNUAL queue entry for a billed annual application is assigned to the ISSUER group. A user handed on with the ISSUER role sees that group selected on the approval page. That same user can go on to approve the application. Together with the configuration tests, which show ISSUER as the default group, the two suites should then agree on one group name. One thing to keep in mind: the configuration tests change only the CERTIFICATE queue, so the ANNUAL queue's assignment these approval tests read is probably not affected by them.